When the player dies, the death message box does not show how much HP and stress changed on that turn. Going from HP 100 / stress 0 to 98 / 2 should show a change of 2 for each value, so the player can see what the final event cost them.

In GameScene, right after MsgBoxSetData, the code writes the new HP and Stress into UIUserState_Group. Only then does it run the DieValue block. That block probably fills HP_ResultValue and ST_ResultValue by comparing the incoming values with what UIUserState_Group currently holds. Because the state group has already been updated, it compares the new values with themselves and finds no difference. The simplest fix is to move the two calls, SetUserHPValue and SetUserStressValue, to after the DieValue block and before EventResultDir. That way the box still sees the old values, and EventResultDir still runs after the state is updated. Passing the old values into the message box explicitly would also work, but it means changing signatures for what is only an ordering problem.

I still need to check the non-death path. Any code between MsgBoxSetData and the end of the DieValue block that reads the user state will now see the old values, so nothing there should rely on the new ones. The test should drive a death from HP 100 / stress 0 to 98 / 2 and check that both HP_ResultValue and ST_ResultValue read "[ff0000]2". It should also keep the existing assertions on the death title and the Dead server state.